Tests reach inside the layer's wiring. They grab caching factories, the switcher, the inheritor register and the primitives factory straight off the test Layer, and they dispose those pieces themselves. So they do not show what the host actually sees. The tests should drive everything through the environment and the documents the host gets. Cleanup should be checked the way the host triggers it, through UninitInterop, so the suite keeps passing as the internal wiring changes.

Right now OneDatabasePerNativeDatabaseWithItsReactor takes layer.DatabaseCachingFactory and checks that Get on the native database returns the same wrapper as layer.Document(hostDocument).Database. Then it disposes the factory by hand and checks that the reactor is gone and that later calls throw ObjectDisposedException. The DbIdMapping test also passes that factory in, even though the mapping only needs some database source. I want the database test to state the behaviour from outside. Asking the document twice gives the same Database. A second document gives a different one. The Id matches, and there is one host reactor. The disposal checks should not vanish; they move to a StartTests case that calls Module1.UninitInterop. That case checks that the database reactors are empty and that AddDatabaseReactor throws ObjectDisposedException afterwards. With no unsafe code left, the method no longer needs the unsafe modifier.

For DbIdMapping I pass a NoDatabases stub instead, since the pairs under test do not resolve any database. NoDatabases probably still needs to be written, or at least checked that it exists in the test project, because other test files use it too. The Layer helper probably loses its factory properties. The tests should pin down that the same document always yields the same Database and that different documents never share one. They should also pin down that the mapping enumerates its pairs and leaves no live iterators behind.